The test session can bring the game up to the lobby and run commands, but it cannot get into a round or actually play one. Round-level tests for loading transitions, scoring, coin pickup, speed-up, game over and continue all need a reliable way to start a round from the lobby. They also need to play it to a target score the way a watching player would, tapping at the right moments.

Session today offers Run, which executes console commands through Host and returns only the output produced since the call began, plus a way to reach the lobby. Any round test would have to repeat the start-and-load sequence and hand-script taps. That is brittle, because trap placement depends on the game state. I'll add a step that clicks Btn_Start and waits long enough, 4.5 seconds, to pass the loading scene. I'll also add a play loop that reads the "show" output each tick. It parses the player's y and every Platform's y with regexes, taps when any platform sits above the player, and otherwise waits 0.1s.

Driving from the rendered text instead of peeking at game objects keeps it player-like and reuses the same output the assertions check. The loop caps at seconds*10 iterations, with a 60s default. It stops once InGameManager reports the score, or once the accumulated log contains "SetInGameState : GameOver". Coordinates are parsed with InvariantCulture, and the trailing comma is trimmed. If no Player line matches, parsing fails loudly, which is fine for a test. Tests should check that score 10 is reached, that coins and speed-up show up, and that letting the round run on leads to the result screen.